The product list needs to keep every filter that applies. When a product group is chosen and deleted products are hidden, both conditions must hold in the query. The company list read from the companies file should hold each company exactly once, in file order. I want regression tests that fail if either behaviour breaks, because wrong product lists and duplicated companies both reach users directly.

For products, torzsadatok.Cikklistasqlosszeallit builds the list query from a Listaparams and a PartnerListaParams. I'll call it on a torzsadatok(false) with cikkcsopid set to 5 and default partner params. Then I'll check that the group condition is followed by "and (a.torolt is null or a.torolt<>1)". The joining "and" is the part most likely to go wrong, so the check must cover it. The exact spacing and line breaks of the built SQL don't matter, so I'll collapse runs of whitespace before the Contains check. Whether the production code itself needs fixing still needs a look.

For companies, CegekRead reads dbcegek.xml from App_Data under prgvar.AbsPath(). The test writes a small file there with two companies, ids 1 and 2, and parses the returned string as XML. It then asserts that the id elements are exactly "1" then "2", which catches duplicates and also a lost or reordered entry. The test must clean up in a finally block: delete the file, and remove App_Data only if the test created it, so a real folder is never removed. The file needs System.Linq, System.Text.RegularExpressions and System.Xml.Linq imports.